The test helper that answers dialogs can't handle a dialog opened by another dialog's answer. In the Scenario Evaluation Tool's main window, a file command can open a save prompt or a file dialog, and pressing a button there can open yet another window. That chain blocks the helper, so the file commands (New, Open, Save, Save As, Close) and similar flows can't be tested end to end. I want tests to be able to answer a whole chain of message boxes and file dialogs in order, and to press the window's menu items and toolbar buttons directly.

Today `WithDialogs` records the forms already open, then starts a 100 ms timer. On each tick it walks `Application.OpenForms` from the newest down and calls the current step synchronously on the first new visible form. The step returns a bool, and the helper moves on only when the step returns true, so the same form can be handed to a step again on later ticks. The trouble is that the step runs inside the tick handler. If the step presses a button that opens a modal dialog, such as a prompt or file dialog raised by a menu command, that dialog opens while the tick has not returned. The timer then never gets to answer it, and the test hangs.

I'll have the tick only pick the form and queue the step with `form.BeginInvoke`, so the step runs after the tick ends and the timer keeps working through whatever the step opens. Because of that, a step can't report back "not done yet", so I drop the bool and make the steps `Action<Form>`. Each form is handed over once: it goes into the `seen` list and the step index moves forward before the step runs, so later ticks can't give the same form to the next step. Each tick still handles at most one form, picking the newest one first, and the helper stops once `done` reaches `steps.Length`. One edge case is a form that is still visible when the next tick comes. Since it is in `seen`, it is skipped rather than answered twice.

With the step taking one action, the common steps fit in small builders. `Answer` clicks a named button on a message box and can collect its text through the `msgbox_text` field, which replaces the `Text` helper that joined control texts. `ChooseFile` types a path into the file dialog's editable combo box and presses Save or Open. `ClickMenu` and `ClickToolBar` drive `FormScenarioGraph` directly, the toolbar one by calling `toolBar1_ButtonClick` with the right button. Any existing caller that passes `Func<Form, bool>` or uses `Text` still needs converting.

The tests should cover Launch (title, menu and toolbar counts, status text) and each file command with its prompts. That means Save As writing the file, New answered No clearing the graph, Open restoring the nodes, arc, base case and window size, Save writing without a dialog, and Close answered Cancel versus Yes. Each of these should take exactly the expected number of steps.